The tutorial test fixture carries its own private copies of two scene-building helpers: the one that fills a component's empty serialized references with child objects, and the one that builds the mission-success popup prefab. The mission-end tests already have the same helpers with the same purpose. Two copies will drift apart as soon as the popup or its fields change, and the tutorial test would then quietly build a different scene. I want one shared definition of each, used by both test classes, with the tutorial test building the same scene as before.

Right now this test class sets up the tutorial scene itself. It hands AssetBundleManager.AssetSource a lambda that answers "MissionSuccessPopup-Prefab" with a locally built prefab. It also runs a local Fill over the AmbientSoundManager before disabling it. Both helpers are private statics placed after the tutorial listener helper. Fill walks the public and [SerializeField] instance fields that are null, non-abstract and typed as GameObject or a Component from the engine's assembly, and gives each one its own child. SuccessPrefab builds an inactive prefab under the bundle object: an Animator, a MissionSuccessPopup with its buttons and label rows, and an experience view with a progress bar. It fills both components and then activates the prefab.

The problem is that MissionEndTests has its own Fill, with the same doc comment and the same field filter, and its own SuccessPrefab, which starts the same way. Neither is reachable from here because both are private, and that is probably why the copy was made in the first place. When a field is added to MissionSuccessPopup or the experience view, someone has to remember to fix it in two places.

I could move both helpers into a separate shared utility class. That would be tidier in the long run, but it means a new file, and the mission-end tests would have to be reworked too. The smaller step is to make MissionEndTests' two helpers internal, delete the local copies here, and call MissionEndTests.SuccessPrefab(bundle) and MissionEndTests.Fill(sounds). Both classes live in the Gun.Tests namespace and in the same test assembly, so internal is enough and nothing leaks outside the tests.

Before deleting anything I have to confirm that the remaining SuccessPrefab really does everything this copy does. That means the same button and row names, the "_ProgressBar" and "experienceView" assignments, and the final SetActive(true). I have only checked the opening of it so far. The copy also relies on a Child<T> helper and on Scenes.Set. MissionEndTests must have an equivalent Child, and I should make sure it parents objects and names them the same way. Once Fill is gone from this file, the System.Reflection import may be unused and can go too. The local Child stays, because the tutorial listener setup still uses it.

The existing tutorial test is the check. It should still reach the mission-success popup through the asset source and find its buttons, labels and experience bar wired. The sound manager should also still have its serialized references filled, so that waking it logs no missing-reference errors. If both test classes pass unchanged, the shared helpers build the same scene parts for each.